The house tests check buying roster slots and the hero book, but nothing checks that these panels close properly. The confirm dialog for opening a hero slot should buy the slot, take the gold and close on Yes. On No it should close without buying anything. The hero book should close with its own close button and open again, with the right name, when another hero is picked. Regressions here would leave players stuck behind a panel, so tests should cover this.

Today the house tests cover things like CharacterBuyIndex and the hero book's strengthen/lock/sell flow. They do not check whether a panel goes away after the player answers it. The slot-extend flow starts from csHeroButtonController's ButtonActionSlotOpen on a locked list button. It shows SlotExtendPanel under MainController/mAnchor_Center, and that panel has mYesButton and mNoButton. I want one test that buys the fifth slot, which the comment in the test puts at 500 gold, starting from 3500 gold. It should then see OpenHeroButtonSlotCount at Count_5, CurrentGold at 3000 and the panel gone. The test then taps the sixth slot and answers No. The count should stay at Count_5 and the panel should be gone again.

To tell whether a panel is up, the simplest check I can trust is the Program.Screen() dump. I look for a line that starts with "[open]" and ends with the panel name plus "(Clone)". A small helper for that keeps both tests short. Going through component state would tie the tests to internals I would rather not depend on.

For the hero book, I call ShowHeroInfo(1), tap ButtonActionClose on csHeroInfoBookController and assert HeroBookPanel is no longer open. Then I call ShowHeroInfo(0) and assert it is open again. The reopen case matters because a closed book might not come back, or might come back showing stale data. So the test also compares mHeroNameLabel.text against "[756154FF]" plus the Name_kr value. It gets that value from csPlayerInfoManager.GetXmlData for hero 0's Key.